The external SDO runner adapter still depends on the runner interfaces under the Transformations.Local namespace, even though the runner contracts now belong to the core namespace. The adapter should implement and return the core runner contracts, so external runners plug into the core like any other runner.

Today ExternalSdoRunnerAdapter aliases ISdoRunner to RentaRel.archITekt.Sdo.Core.Transformations.Local.ISdoRunner. It implements Local.ISdoRunnerThread, and it exposes CreateRunnerThread and Parent through the Local types. Since the runner interfaces now live in RentaRel.archITekt.Sdo.Core, the adapter has to point at those. Otherwise it either fails to compile or implements a contract the core no longer consumes. The adapter sits in RentaRel.archITekt.Sdo.Core.Transformations.External, a child of the core namespace, so ISdoRunnerThread resolves without a using. I keep the ISdoRunner alias and retarget it to the core type, because the file also imports RentaRel.archITekt.Sdo.Api.Runtime, which probably declares an ISdoRunner too; the alias avoids that ambiguity.

Behaviour stays the same. CreateRunnerThread still returns this, so every thread shares the one external runner, and Parent is still this. I still need to check that the members of the core interfaces match what the adapter implements. A test should resolve an external runner through the core runner contract and confirm that each thread gets the same instance.